The gun item test picks "the rival the player is aiming at" by scanning rivals for aim flags and checking the on-screen mark. Rivals aim as well, and their aiming clears those marks, so the test can grab the wrong ship or fail on a mark that has already been cleared. It should follow the player's own target. Nothing covers a ship that owns both Gun and Rockets either. Rockets should win, the Rockets upgrade should cost 5000, and rivals must still have their weapons.

Right now `AimedRival` walks `Race.Instance.ShipsList`, skips the player and returns the first `EnergyAttr` for which `isAimed()` or `isAimedByPlayer()` is true. The test then asserts `isAimedByPlayer()` and that the `MarkTarget` child's `target` is active. The trouble is that rivals run the same aiming logic. `isAimed()` can be true on a ship that a rival has locked, not the player. A rival's aiming also clears the marks, so the mark and by-player flag are not stable by the time the assertions run. The test is checking shared state that other ships overwrite.

What the player is really shooting at is kept on the player's own `WeaponAttr`, in its private `lastAimed` field. I'll read that field by reflection from `AimedRival`. I could add a public getter to `WeaponAttribute`, but that widens the game's API only for a test. Reflection keeps the game code as it is, at the cost of failing only at run time, when the test runs, if the field is renamed. Since no mark flag is trustworthy, the checks on `isAimedByPlayer` and `MarkTarget` go. I only assert that the target is not null once `player.WeaponAttr.isAimed()` holds. The firing part of the test keeps using that rival.

I also want a test for a player ship bought with both "Gun" and "Rockets". The current weapon should be a `ProjectileWeapon`, so rockets take priority. The Rockets upgrade on the current ship should be priced 5000. Every non-player ship should still have a non-null `currentWeapon`, so giving the player an upgrade doesn't strip the rivals. Whether the game code already behaves this way still needs a look.